When unpacking this record, a string field whose declared length is very large, above the signed 32-bit range, is not reported as a short buffer. It slips past the "enough bytes left" check for szPrecureName, szCharacterName, szSchoolName and szCharacterDESC and fails later, or misbehaves. Any declared size larger than the bytes remaining should be rejected up front with TDR_ERR_SHORT_BUF_FOR_READ, so corrupt or truncated input fails cleanly at the first check.

Each string field's unpack reads a declared size, maxSize_szPrecureName and its siblings. The size is probably an unsigned 32-bit value. The code then compares (int)maxSize_x with srcBuf.getLeftSize(). Casting to int turns any value at or above 2^31 negative, so "greater than bytes left" is false and the short-buffer error is never returned. The comment says this check exists so that a truncated buffer fails before anything is copied, and for these values it does not. The fix is to widen the cast to long in all four places. A long holds every unsigned 32-bit value exactly, and the comparison against getLeftSize() promotes cleanly. I prefer this to casting to uint, because I don't know getLeftSize()'s exact return type, and mixing signed and unsigned there could give a surprising result of its own.

The array-cap check just after each one, which compares against GetLength(0), still uses the (int) cast. I am not touching it now, but it needs a look. Once the left-size check rejects huge values it should be unreachable for them, unless the buffer really is that large. A test should feed each of the four fields a declared length with the high bit set, for example 0x80000000 or 0xFFFFFFFF, into a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that ordinary in-range sizes still unpack as before.